On the stocked slip grid, the column bound to ItemCost is headed 原価 (cost). The sales slip and plan item grids label the same field the same way. Users should see 単価 (unit price) there on all of these grids, so the wording stays consistent and is clear.

In frmStockedSlip, the grid setup adds column 6, bound to ItemCost, with the caption 原価. Only the header text needs to change. The field name, type, width, format "##,###,###" and the remaining arguments stay as they are, so binding and input behave exactly as before. The label is the whole problem. I am not renaming ItemCost or touching the data layer, because that would spread well beyond a display fix.

The same caption sits on the ItemCost column in frmSalesSlip and frmPlanItem. I am changing it there too, so every slip-style grid reads 単価. Reports or other forms that still print 原価 for this field probably need a look as well.

A test only has to pin down the header text of the ItemCost column on each grid. Column order and the neighbouring 売価 and 金額 columns are unaffected.